Resetting of the garage, refit and show-cache singletons happens only in the disposal of one test base, the main-hall one. Other tests can see a stale GarageViewModel, RefitAction or PersonalShowCache left by an earlier test, along with its guide state, driver, car and possibly a load still running. Every test should start with fresh instances.

Right now the disposal of this test base does Storage?.Dispose(), base.Dispose() and Fresh(), and then uses reflection to null GarageViewModel._instance, RefitAction.instance and PersonalShowCache._instance. Its comment explains that the main hall builds the garage model with its own guide state and caches the driver and car. That reset only covers tests that derive from this class. The show cache can also hold a load that a test leaves running, so any test that touches these singletons needs the reset. I am moving the three reflection resets into the shared reset, next to Player.Reset() and the directory delete. Then everyone gets them and the System.Reflection using here can go.

A profile test currently waits a fixed 30 frames for the driver and car models. Because the cache may now start fresh each test, I will make that test wait until the first of UIPersonInfoWindow's CloseColliders is enabled instead of counting frames. The field names in the reflection calls still have to match.